The road-condition tools no longer build because each file names the street-part working statuses differently. This importer/exporter uses German names such as OFFEN and BEARBEITET, while other parts use Opened, Open, Done, Assigned or OK. It also refers to a settings class and a Spatialite exporter class in ways the compiler rejects. Every part of the tool should use one status vocabulary: to-do, done, internally marked and externally marked. The import and export rules must behave as they do now under the new names, so saved sections and the exported tables stay consistent.

Today this file checks part.Status against StreetPartWorkingStatus.OFFEN in many places. Each ZW field read (SPT, RIS, FLI, OBS, ENTW, HSU, LQR, EKS, BTE, plus their percent, meter and m² variants) skips a zero value when the section is OFFEN and keeps the field's current value. The LastEditedUser overwrite is never applied to OFFEN sections. The demo-mode counter only advances for non-OFFEN rows. The export switch leaves every cell after the leading fields null for OFFEN and BEARBEITET_RESULT_IS_ZERO. It writes condition values for BEARBEITET and OFFEN_UND_BEARBEITET.

The other road-condition files use yet other names for the same enum: Opened/Done in the edit form, Open plus Assigned/InProgress/Done in the layer loading and coloring, and OK/PartlyDifficult/Difficult/Hindering on the F-key shortcuts. These cannot all compile against one enum. I'm settling on TODO, DONE, MARKED_intern and MARKED_extern. The coloring code already tells the two marked states apart (internal and external marked colors), and the F-key handler maps onto the same four values. So the enum has four members, and every reference has to move to them.

In this file the mapping is straightforward. OFFEN becomes TODO, BEARBEITET becomes DONE, and OFFEN_UND_BEARBEITET splits into MARKED_intern and MARKED_extern, both of which export condition data. BEARBEITET_RESULT_IS_ZERO has no counterpart, so its case label goes away and only TODO stays in the "export nothing further" branch. I'd rather keep the skip-zero guard as it is, repeated on each ZW field with just the status name changed, than fold it into a helper in the same step. The point here is a consistent vocabulary, not reshaping the import logic. I'll fix the comment above the export switch so it no longer mentions the removed status. The remaining comments that still say OFFEN should probably get the same treatment.

The using directives need fixing too. Spatialite2Shp is imported as if it were a namespace, but it needs a static import so its members resolve. The settings are now reached through RoadConditionSettings, matching how another file refers to RoadConditionSettings.LayerWrapper, not RoadConditionXMLSettings. Whether every member this file pulled from the old static import still exists on RoadConditionSettings needs a check when I build.

There is one edge case I can't settle from this file alone. Status is exported with part.Status.ToString(), and elsewhere it is read back with Enum.Parse. Databases written with the old German names would probably fail to parse after the rename, so I need to look at whether stored statuses get migrated or mapped somewhere. The ZW guard depends on Status being read before any ZW value. That ordering doesn't change, and the comment already says status must be loaded first. A section that was BEARBEITET_RESULT_IS_ZERO would have had its later export cells left null; how such data maps into the four new states needs a look.

Tests should pin down the behavior under the new names. A zero ZW value on a TODO section leaves the field unchanged, while the same zero on a DONE section is assigned. A LastEditedUser value is not applied as an overwrite to a TODO section, and on a DONE section it is set only if it differs after rounding to three decimals. In demo mode, only non-TODO rows advance the counter. On export, TODO rows leave the cells after the leading fields null, while DONE, MARKED_intern and MARKED_extern rows write the condition value when it is not -1. A round trip of each status through ToString and Enum.Parse should also succeed.